The loot-giving methods in the inventory scripts are padded with throwaway locals named RandomItemA, RandomItemB and so on. Each one is used once, straight after it is created, and nothing about it is random. This makes the medium animal loot method, and its siblings, longer and harder to scan than they need to be. Please tidy them so each pickup reads as one clear statement. The loot given must stay exactly the same.

Right now giveLoot in AddMediumAnimalLootInventory makes six temporary GameObjects from the Meat, Fat and Cloth prefabs, two of each. Each goes into its own local variable and is passed once to UI_Inventory.PickupItem, and then UpdateInventoryUI runs once at the end. The locals carry no meaning, and the "Random" in their names is misleading, because the items are fixed. I'll pass the result of Instantiate straight into PickupItem. Evaluation order and the object handed over stay identical, so behaviour cannot change. I could go further and collapse the calls into a loop over a prefab array, or cache the GetComponent<UI_Inventory>() lookup. That is a bigger restructuring, though, and I'm keeping this to a mechanical cleanup that is easy to review. The pickup order stays the same, and so does the single refresh afterwards.

The same pattern appears in the big animal, logs, monster and metal ore scripts, so I'm applying the identical edit there too, and other similar scripts probably need the same look. None of the existing pickup calls touch the locals again, so nothing depends on them. A test, or a quick play check, should confirm that each loot method still adds the same items in the same quantities and that the UI updates once with the final totals.